The approval requests index page currently has no server handler to feed its table, so the list cannot load. The table should load its approval requests from the server, with a referring physician seeing only the requests he referred.

Right now the index page model only sets IsReferringPhysicianUser in OnGetAsync, from CurrentUser.IsInRole("ReferringPhysician"). Nothing answers the table's data call. The app service's GetListAsync takes an optional referringPhysicianId and filters on it when it is not null, ordering by RequestDate descending. So the page only has to decide which id to pass. I add a named GET handler, OnGetListAsync, that takes IApprovalRequestAppService through [FromServices]. This matches the List handlers the modal pages are getting. The handler calls OnGetAsync so the role flag is set the same way it is for the page. It then passes CurrentUser.Id for referring physicians and null for everyone else, and returns the result's Value as JSON.

Doing the role check in the handler, rather than trusting a query parameter, keeps the filter on the server. I still need to check that the table's script calls the List handler and reads a plain array. A test should show that a referring physician gets only his own requests and that other users get all requests.